When the VIP flag is set, the VIP always arrives as the very first visitor of the day, ahead of every ordinary patient. The VIP should instead come partway through the day, after up to half of the day's patients, so its arrival feels like an event rather than a fixed opener. The test should check this new timing.

In GameManager's spawn loop, maxPatient counts down and the VIP check is `vipFlag && maxPatient >= spawnVipAt`. As the existing comment says, the countdown starts at maxPatient and spawnVipAt is at most that, so the first pass always qualifies and the VIP leads the day. Flipping the comparison to `maxPatient <= spawnVipAt` makes the VIP wait until the countdown has dropped to spawnVipAt. The comment then has to describe the new rule. Up to half the day's patients come first, which probably depends on how spawnVipAt is chosen, so I should check that.

The test VipComesFirstAndItsBoostsRaiseEarningsTillTheDayEnds asserts that no Patient(Clone) is shown when the VIP appears, and that is now wrong. I'll rename it to VipComesEarly…, wait only for Vip(Clone), and drop the assertion about patients. A patient that arrived before the VIP has to stay around for the earnings checks that follow. So I set Bonus.Patient.Time to 60f, which should keep patients waiting the whole day. The test should still pin down that the VIP appears, that the spawn flag is set before play, and that its boosts raise earnings.